Filling a DataTable row from a schedule-result object always runs the lazy-property load whenever LazyLoaded() reports false, even when the object already holds its XMLResult. That repeats load work for every such object when rows are exported in bulk. Loading should happen only when the XML is actually missing.

Before writing the row array, the method checks LazyLoaded() and calls LoadLazyProperties(true) if it returns false. The comment says this exists so the XMLResult column never gets null for an object whose XML was never read. The guard is broader than that reason. The field m_Lazy_XMLResult probably marks that XMLResult is already populated, so for those objects the load is redundant and can be expensive when many rows are built. I am checking that flag first and only fall back to LazyLoaded() when it is unset, which keeps the original protection for the null case.

The risk is that LoadLazyProperties may fill more than XMLResult. I still need to look at whether any other lazy member is written into arr later in this method. If one is, skipping the load on this flag alone could leave that column stale. Tests should confirm two things: an object with XMLResult already set triggers no load and still gets the correct XML in its row, and an object whose XML was never read still loads it and never writes null.